Reading the top-level ids while another thread changes the collection can throw or return inconsistent results, and two saves running at once can collide on the same data file. Both should be serialized like the other operations so callers on different threads see consistent data.

Today `Keys()` walks `listItem` with no lock at all, as its own doc comment admits. It calls `Parent(item.Key)` for each entry. If another thread adds or removes an entry during the walk, the enumerator can throw a "collection was modified" exception or skip items. I want to wrap the whole loop in `lock (autolock)` and update the comment to match. `Parent` probably takes `autolock` itself, but C# `lock` is re-entrant on the same thread, so nesting it is fine.

The save path already locks `autolock` inside the `using` block, but it only does so after the `CSBinaryWriter` has opened `DB.PATH_DATA + FILENAME`. Two concurrent saves could still both open the file. Taking `autolock` around the `using` as well makes opening and writing the file one serialized step. The inner lock then becomes redundant but harmless, so I leave it alone. A test should run `Keys()` against concurrent inserts without exceptions, and run parallel saves that still leave a file that reads back cleanly.